In the stock in/out report (商品进销情况报表), the code typed in the code box is written straight into the SQL text, with only single quotes doubled. It should instead reach the database as a value, so the typed text can never change the query itself.

Today getCond takes txt_编码.Text, doubles its quotes and splices it into the condition string. Select_商品进销情况报表 then substitutes that string for {cond} and runs dbFunction.GetDataSet on plain SQL. I want getCond to write "?" where the code goes and to record the typed text in a form field, _condValues. The code is used twice in the condition, probably once for each branch of the recGoodsID test, so the field holds it twice. getCond clears the field each time it runs, so an empty code box leaves no stale values behind.

Select_商品进销情况报表 gains a params object[] values argument. When values is empty it keeps the GetDataSet path, so other callers that pass no values behave as before. Otherwise it uses db_Command.Select with the values. The "所有结果" call now passes "" for topN, which still gives no limit. The query at the top of the form that builds sql should also pick between GetDataSet and db_Command.Select on _condValues. I still need to check whether that sql actually carries getCond's placeholders. A test should pin down two things: the getCond output no longer contains the typed code, and _condValues then holds the code twice.